The confirmation handlers for request 202 and request 302 still compare `lastRequest.result` against the old `SysMessageBoxResult` values. The system message dialog now reports its own result type, so YES and NO need to be read in those terms. Until then, buying with items or currency and jumping to the shop may not respond correctly.

Right now case 202 checks `lastRequest.result == SysMessageBoxResult.YES` before looking at `view_.dialog.result`. There, 2 means currency and 1 means the item choice. Case 302 switches on the same field: NO and anything unexpected just close the window, and YES replaces the stack with the shop at `SimWindowChangeType.Top`. Confirmations now come from `SysMessageDialog`, whose answers are `SysMessageDialog.RESULT` values. So the old enum no longer describes what the field holds, and the two enums may not share numbering.

I cast `lastRequest.result` to `SysMessageDialog.RESULT` at each use instead of changing the field's declared type. That keeps the request struct and its other readers as they are. Those other readers still need a look. I leave the default-closes fallback in 302 as it is, and I don't reset result between the dialog and the confirmation. A test should check that YES with dialog result 2 takes the currency path, YES with 1 takes the item path, and in 302 YES opens the shop while NO or an unknown value closes the window.